The Capability enum has several names that all mean "no capability" (NONE, NO_CAPABILITY, cEmpty, DEFAULT, plus casting zero). Panels each pick a different one, which is confusing and invites mistakes. There should be a single way to say "none", and every panel should use it.

Today Capability defines None = 0, and NONE, NO_CAPABILITY, cEmpty and DEFAULT are declared as equal to None. The panels are inconsistent. TimingPanel passes (Capability) 0, DDDocDataPanel passes a bare 0, and the others use whichever alias they like. Every one of these means the same value, so behaviour is identical. The trouble is readability. DEFAULT in particular reads as if it were a meaningful default. I am keeping None because the enum already treats it as the canonical name and the aliases are defined in terms of it.

I am deleting the aliases outright rather than marking them obsolete. That way the compiler flags any remaining use. TimingPanel, DocumentCounterPanel, OrientationPanel, ChecksumPanel, UHFPanel and DDDocDataPanel all switch to Capability.None. A literal 0 would still compile, so I also replace those by hand. The base-class call resolves to the same value, so nothing changes at runtime. The only thing to check is that the build succeeds, and the rest of the solution still needs a look for uses of the old names.